A test that feeds a broken course file copies, step by step, the navigation from the main form into the ear-training style list of the hit-nail mode. The hit-nail tests already have this sequence. The copy should go, so the path is kept in one place and cannot drift when the UI flow changes.

The test writes an unreadable course1001.json and an empty mp3, then drives the game by hand. It waits for [UIMainForm], sends "plug", waits for the "VIP unlocked" tip, clicks BtnHitNail, waits for [UIHitNailCourseSelect], clicks BtnEartrain, waits for UIHitNailMusicNameItem and sends "wait 0.1". HitNailTests has OpenStyles(game, mode, text), which is documented as going from the main form to a mode's style list once the text shows, and it begins the same way. I still need to read the rest of its body to confirm it performs the same clicks and the short wait, so the swap does not change timing.

OpenStyles is private, so I make it internal rather than copy it into a shared helper. That is the smallest change, and it stays inside the test assembly. Its string return value is not needed here. The test must still click the first music item, reach BtnBack and go back with the corrupt JSON present.